Publishing services such as the data vault server need a way to build the "ServiceData" element they publish in discovery. It has to carry whether the service is registered (online), its version and, when one is known, its access control list. At present each caller would have to hand-assemble this XML, and the format would drift between publishers.

This class already has helpers that find or add a "ServiceData" node under an owner element, and that wrap arbitrary data in such a node. Nothing creates a fresh one from the values a publisher actually has. The data vault side now reads the ACL back as a string through AccessControlHelper.StringToAcl, first replacing a null value with an empty string. So the ACL has to travel as text inside the node, and I want one place that writes it. I'll add a static factory taking the registered flag, the version and an optional sequence of IAccessControlEntry. It writes Registered and Version as attributes and, only when an ACL is given, an "Acl" child serialized with AccessControlHelper.AclToString.

I can't fold this into the existing wrapping helper, because that one takes an already built element. A null version should become an empty attribute, not throw, and a null ACL should leave out the "Acl" element entirely. An empty ACL should still emit one. The file needs using directives for the collections namespace and the access-control namespace. A test should round-trip an ACL through this node and StringToAcl. It should also check that the Acl element is missing when no ACL is passed.